On a new receipt (Novo Recebimento), the code field starts as all zeros, "0000-000000". Leaving it untouched raises a validation warning and can hold focus there. A field of only zeros should count as blank, so leaving it stays quiet and allowed.

Today `MascaraTextBox.EhValido` treats an all-zero value as valid only when `validaZero` is false or the box has no digits at all. A box that shows zeros and has `ValidaZero` set is therefore refused. `codigoTextBox` on the receipt form probably has that flag set by its designer, and so does the zero-filled mask. The validating path then probably warns and cancels. I could clear `ValidaZero` in each form's designer, but that touches many forms and leaves the trap in place. Instead I am making any all-zero value count as blank, and a blank box valid, whatever the flag says. I keep the property because the designers still set it, and I reword its summary to match.

The test opens the form and calls `OnValidating` on `codigoTextBox` with a fresh `CancelEventArgs`. It then checks three things: the text is still "0000-000000", `Cancel` stays false, and `ambiente.Mensagens` is empty once the form is disposed.